Three reporting figures come out wrong today. The user web sessions report, when not limited to agents, repeats a user's sessions once per role they hold, which inflates the results. The coverage time report grouped by "useringroup" puts every row under a single blank key instead of one row per department, group and user, and that row has no group or user name. Coverage ranges also double-count time when a new interval bridges two existing ones. All three should report each session and each stretch of covered time exactly once, and label the per-user-in-group rows properly.

In UserWebSessions the query inner-joins the user-in-role table on UserID and adds the RoleID = @rid condition to the join only when type is "agent". When that condition is present, a user matches at most one role row, so each session appears once. With any other type, a user with several roles matches several role rows, and each web session row is multiplied. The row callback merges only against the previous row, which relies on the order by user and then newest start first, so duplicates probably get merged or counted as overlaps rather than dropped cleanly. Either way the output depends on how many roles a user has, which is wrong.

I'll replace the role join with a where exists subquery against the user-in-role table, putting the optional RoleID condition inside it. A select distinct would also work, but it hides the cause and depends on the selected columns staying unique. An exists test states the intent directly: a user qualifies if they hold any role, or the agent role. The @rid parameter is still passed in both cases, as it is today, so nothing changes there. I'll also update the comment to say the filter now belongs to the role check, not to the join.

For coverage time, the "useringroup" case already selects DepartmentID, GroupID and UserID, but CoverageTime_Row's key switch has no case for it, so the key stays empty and all rows collapse into one bucket. I'll build the key by joining department, group and user IDs with "|", so each combination gets its own bucket. The code that fills the output then needs a matching case. It splits the key, looks up the department through DepartmentCache.GetByGroup for the group ID, and writes "Department / Group" into the Group column. If no department is found, it writes just the group name. The user name goes into the User column. I'll only write those cells when dt.Columns.Contains says the column exists, in case a report definition leaves one out. The old comment about every row falling under the empty key goes away.

MergeIntoCoverageList walks the list and updates the first range that MergeDateTime says overlaps, then breaks. If the new interval spans the gap between two stored ranges, it widens only the first one. The widened range now overlaps the second, but nothing joins them, so the shared time is counted twice. My fix removes the matched range from the list and calls MergeIntoCoverageList again with the merged bounds. That call can absorb further neighbours, and in the end it adds the combined range itself. Removing an item during the foreach is acceptable only because the loop breaks right after and never touches the enumerator again. Each recursive call has one range fewer in the list, so the recursion always ends. I need to confirm the code after the loop only adds a new range when mergeOccurred is false; otherwise the merged range would be added twice. Open-ended ranges, where dtEnd is null, go through MergeDateTime exactly as before.

The doc comment on MergeIntoCoverageList currently warns about the double counting. I'll rewrite it to describe the new behaviour, so nobody relies on the old caveat.

Tests should check five things. A user with two roles and one session shows that session once in the non-agent web sessions report. Agent mode still returns only agents. A "useringroup" coverage report returns separate rows per department/group/user with readable Group and User values, including a group with no department. Adding ranges A and C, then a B that overlaps both, leaves one range covering all three. An open-ended interval still merges correctly.